The config test class has one test that asserts specific row contents of the shipped tables: the NPC order with id 100001, Amy's buy lists, item 103, decoration 201, state 1's params, the full list of state ids, and the BGM_Shop audio resource. Any routine content edit by designers breaks that test even though loading and lookup still work. The config tests should only check what the loader guarantees, such as row counts matching the JSON files and the text lookup, and not today's table data.

Right now ConfigTests loads the tables the way the boot does, and one test checks that each map's Count equals the array length of its JSON file. Next to it, RowsReadBackKeyedByIdInFileOrderWithTheListsTheyLeaveOutEmpty hard-codes data. It checks Data.NPCOrder_Map[100001] with Type, NPC, PreChat and AIModel of 1, 1, 1000, 1. It checks that NPC's name is "Amy" and its BuyList1 is {101, 3}. It checks Item_Map[103].PreDecID is 204, Decoration 201 has Classtype 3 and -1 for the rest, and State 1's Param4 is {-3, -1, 1}. It checks State_Map keys are exactly 1 through 10 and that Audio_Map[1001].Resource is "BGM_Shop". The real goal, that rows come back keyed by id and that missing lists end up empty, is mixed in with those literal values. So the test is really a snapshot of the current spreadsheets.

I could rewrite it against a small fixture table I control. That would mean adding test data files and pointing the loader at them. The loader is driven by how the boot loads, so I'd need to check whether it can be redirected at all, and that is more than this change needs. The count check already covers that every row is read. Dropping the test entirely is the simpler and more honest option.

What else has to change is only the class summary. It still says the tests cover "the rows they hold", so I'll trim that phrase to match. Nothing else in the file depends on the removed test. The remaining tests still pin row counts against the files and the text lookup. The other Data maps are still used by the count check, so no imports become unused as far as the lines tell me, though the usings are worth a quick look.